Zone expanders are now identified by the model names NZE08 and NZE16, not the older CS102/CS104 expander names. The zone count still keys off the old names, so the wrong value is probably picked. An NZE08 should give 8 zones, and an NZE16 should give CHARGE_CURRENT_LUM8_MAX.

Right now the code parses zoneExpanderVersion into tagZoneExpanderType with Enum.Parse, ignoring case. It sets numberZones to 8 for CS102_EXPANDER and to CHARGE_CURRENT_LUM8_MAX for CS104_EXPANDER. The expander types are being renamed in the enum to NZE08 and NZE16, so these branches have to compare against the new member names. The alternative is keeping the old members as aliases, but that would leave two names for one device, and the parse would still accept the stale strings. I would rather have a single naming.

Because the value comes from Enum.Parse, any string still carrying the old names will no longer parse once the enum changes. I probably need to check every place that produces or stores zoneExpanderVersion, and every other use of the old members, so they move to the new names too. A test should pin down three cases: "NZE08" gives 8, "NZE16" gives CHARGE_CURRENT_LUM8_MAX, and lowercase input parses the same way.